The dialog for editing an energy line has no working save: the energy, relative intensity and intensity typed into it never reach the line. Saving should write those values back and close the dialog. If a box refuses its value, the dialog should stay open so the user can fix it.

The form holds the line it edits in its private EnergyLine property and has three numeric boxes: energyNumeric, relativeIntensityNumeric and intensityNumeric. Nothing copies their values back into the line, so the dialog has no way to commit an edit. I will add a click handler for the save button. It first calls ValidateChildren and returns early if that fails, which leaves the dialog open. Only then does it assign each box's Value to Energy, RelativeIntensity and Intensity and set DialogResult to OK. I set DialogResult from code rather than giving the button a fixed DialogResult, because a fixed one would close the form even after validation fails.

The using for SpectLibrary is not needed here, so I drop it. The designer file still has to wire the button's Click to this handler; that needs a check. A test should confirm two things. Valid values land on the line and the result is OK. A failing validation leaves the line untouched and the dialog open.